The Lantelin item lookup code carries a lot of needless cast noise. There are object casts on SQL parameter values, a DbContext cast on Repository before raw queries, and an explicit Func cast around a LINQ lambda. The same pattern appears in sibling services. This clutter makes the queries harder to read and review. The wanted outcome is the same code with those redundant casts gone and behaviour unchanged: the same SQL, the same parameters, and the same filtering and messages.

The item lookup builds two SqlParameters, @branchno and @itemno, and casts stockNo and searchItemNo to object. It then runs GetItemsByBaseWhereSQL's command through ((DbContext)Repository).Database.SqlQuery. In the single-row case it filters with list.Where wrapped in an explicit Func<LliaoBackItemDTO, bool> cast. None of these casts changes meaning. The SqlParameter constructor already takes object for the value. The Func cast only restates the delegate type the compiler infers. The DbContext cast is redundant only if Repository's declared type already exposes Database; probably it is a DbContext-derived type, since sibling services are getting the same simplification. I still need to check that declaration before dropping the cast everywhere.

One subtlety is the SqlParameter overload. With a string value, the (string, object) overload still wins over (string, SqlDbType), so removing the object cast keeps the same binding. That would only change for an int literal 0. Because the values are strings, nothing shifts. The filter logic, which keeps a row only when combineSta is not "1" and combine_sta is "0", is left exactly as it is. The same clean-up applies to the DCDetailDTO import query, the t_ms_sheet_detail loops and the MCDetailDTO projection elsewhere. A test should confirm that the lookup still returns the same rows and the same 该商品【…】 messages for zero, one and combine-type rows.